The latest sleepable hour (23.99), the maximum awake limit (64) and the vanilla 10-second sleep delay are written as bare literals in several places: config ranges, clamps, defaults and the skip check. They can drift apart. Every place that uses one of these limits should read it from one shared value, so they always agree.

Right now the ServerRules defaults set DelaySeconds to 10.0, and ClampHour here caps at 23.99. Another file repeats 23.99 and 64 in its own clamps, with comments saying they "equal" SleepCore.MaxHour and SleepCore.MaxAwakeLimit. The config binding for the earliest sleep hour also uses 23.99 as its AcceptableValueRange upper bound. The sleep-skip patch compares the time since m_lastSleepTime against a literal 10d. The comments show these are meant to be one value each, but nothing enforces it. I could keep the comments and add a test that compares the literals. Pointing every site at the SleepCore fields is simpler, and it leaves nothing to keep in step by hand.

So in this file, DelaySeconds defaults to SleepCore.VanillaSleepDelay and ClampHour uses SleepCore.MaxHour. The other clamps, the config range and the skip check get the same treatment, and the now-redundant "equals" comments go. The constants probably already hold 23.99, 64 and 10, so behaviour should not change, but I still need to check their values and types. A test should pin that ClampHour(24) returns SleepCore.MaxHour, that ClampHour(-1) returns 0, and that Defaults().DelaySeconds equals the vanilla delay.